The product admin pages build their "previous" and "next" paging links by wrapping the current page number in Convert.ToInt32 before adding or subtracting one. The value is already a number, so the conversion only adds noise, hides the variable's real type, and has been copied from page to page. I'd like these links written plainly in the product-adding page and its sibling admin pages. Every generated paging URL must stay exactly as it is now: same parameters, same order, same casing.

In this page, the paging code runs in two places. Each builds a PagedDataSource-driven navigation bar. When pds.IsFirstPage is false, it sets prev.NavigateUrl to the current execution path with iPage set to Convert.ToInt32(iPageCurrent) - 1, followed by the YX_FS, classroot, YX_fla (from fla) and pinpai values. When pds.IsLastPage is false, it sets next.NavigateUrl the same way, using an "ipage" key and Convert.ToInt32(iPageCurrent) + 1. The max link uses pds.PageCount directly. I'm leaving it alone.

The conversion is redundant. iPageCurrent already takes part in arithmetic without trouble, so it is numeric, almost certainly an int parsed once earlier from the query string. Calling Convert.ToInt32 on an int is an identity. It makes a reader wonder whether the value is a string somewhere, and the pattern has spread. The sibling pages (class products, BJ_Product, facturer, AdminLp, AdminTemp) carry the same wrapper around iPage or CurPage. In AdminTemp it even sits around the whole expression, CurPage - 1.

I considered two other approaches. One was to pull the URL building into a shared helper, since the same query-string concatenation appears twice in this file and again in every sibling. That would be a larger refactor, and each page carries a different set of extra parameters. The other was to also normalise the "ipage" key to "iPage" on the next link. I'm doing neither. The aim is a behaviour-preserving cleanup. Query-string lookups in ASP.NET ignore key case, so the lower-case key already resolves when the page reads it back. Changing it would alter the visible URL for no functional gain. I'll simply drop the wrapper and keep the parentheses, so that iPageCurrent - 1 and iPageCurrent + 1 are still evaluated as integers before string concatenation. Without them, the + 1 would append the characters and produce page numbers like "21" instead of 3.

The parentheses are the one real edge case, and I'll check that every edited expression keeps them. Beyond that, I should confirm the declared type of iPageCurrent (and of CurPage and iPage in the other pages) before editing. If any of them turned out to be a double or decimal, removing the conversion would change the printed number's format, which would be a real behavioural difference. The first-page and last-page guards stay untouched, so no link to page 0 or to PageCount + 1 is introduced.

The same edit has to go into each sibling page's prev and next assignments, in both places each page builds its pager. That keeps them consistent. In the facturer page, the trailing .ToString() on the parenthesised sum is harmless and can stay.

A test should pin down the exact NavigateUrl strings for a middle page: prev is one less, next is one more, and the extra parameters appear in their current order with current casing. It should also confirm that prev is left unset on the first page and next on the last, and that the max link still points at PageCount. Running it before and after the edit and comparing the strings is the clearest proof that nothing changed.